In the transient highlighting code, the loop variable over polylines is named `itemInlines`, which is confusing and says nothing about what it holds. Give it a clear name so the add and erase loops are easy to read, with behaviour unchanged.

Two loops in the transient highlighting code use `itemInlines` as their variable. One erases each stored transient for a window's handle before that entry is dropped from `highlightsByWindow`. The other adds each polyline from `ObnoLin.GbStart.ExternalPlines` as a highlight transient with draw order 128 and an empty viewport collection. The name is unclear in meaning and does not match the element type. I'm renaming it to `polyline` in both loops. It is just a local, so nothing outside each loop body depends on it, and the calls to `EraseTransient` and `AddTransient` get exactly the same object as before.

I keep the comments, because one of them explains why the list is stored: erasing must use the same object that was added. The same kind of naming cleanup goes on in the other files, so this fits with that. No new behaviour comes in, so no new test is needed. I only check that it still builds and that highlights still appear and are still erased.